MainWindow refers to types in its own namespace by their full names, such as Switchboard.Ui.LookupAnswer and Switchboard.Ui.Act.Stop, even though those types can be named directly. This makes the port lookup and Stop wiring harder to read than it needs to be. I want these references tidied up to short names, with no change in behaviour. Nearby redundant code elsewhere should get the same kind of cleanup.

In MainWindow, the _lookup field is typed as Switchboard.Ui.LookupAnswer?. The Stop button calls Switchboard.Ui.Act.Stop, and the port box's TextChanged handler invokes Switchboard.Ui.Act.RefreshNow. Elsewhere in the code Act is already used unqualified, for example in AppsPage's Act.Menu call. That makes the full prefix here probably redundant: it looks like MainWindow lives in, or imports, the Switchboard.Ui namespace. Before dropping the prefix I need to check two things. MainWindow must actually sit in that namespace or have a using for it. And no other type called Act or LookupAnswer may be in scope there, such as a WPF or System type, because the short name would then pick up a different type. If either check fails, the build breaks or resolves differently. Simple renaming is the whole change; the logic stays identical.

The same pass also covers related noise in other files. In AppsPage, a null-forgiving operator on row.Text looks unnecessary. I still need to confirm that Act.Menu's parameter accepts what row.Text is declared as, so no nullable warning appears. In Demo.P, a temporary variable is assigned and then returned at once, so the method can return the new Proc directly. There is nothing behavioural to test here beyond a clean build with no new warnings. Existing behaviour should stay the same: Stop acting only when both an owner and a snapshot exist, and each edit answering and then asking for a refresh.